The overdue/upcoming payments dashboard panel has two problems. When the background query fails, the completion handler still reads the result and can crash. On first load with no saved date range, the range combo comes up empty. Failures should leave the grids alone, and the combo should start on a sensible default range.

In the async completion handler, `comboBoxDateRange.EditValue` is reset from the stored `DataRangeScadutoCliente` setting. The handler then casts `e.Result` to a Hashtable without checking anything. When the worker raised an exception, `e.Error` is set and reading `e.Result` probably throws, so the failure turns into a crash on the UI thread. I still reset the combo first, so it keeps showing the stored range, and then return early when `e.Error` is non-null. The grids keep whatever they had before. Showing or logging the error is a separate concern I'm not taking on here.

In the restore path, `DataRangeScadutoCliente` can be null on first use, so the combo gets a null value. I seed the setting from the control's `DateRange` before assigning it. Writing it into settings, rather than only into the combo, keeps the later reset in the completion handler consistent. Tests should cover two cases: a failed query leaves the grid data sources unchanged without an exception, and a restore with an empty setting stores and displays `DateRange`.